The argument parser for incoming commands is cluttered with casts that add nothing: loop bounds widened to long and ulong, shorts cast to int before comparing, values boxed with an explicit object cast, and the results of nested parsing cast before being added to lists. The noise makes the parsing rules (flattening, nested rows, capturing the location id for command 14) harder to read and review. I want the casts that do nothing removed so the code reads plainly, with exactly the same parsed output for every command and map-cell payload.

Right now the parser walks argsInfo with a loop that casts both the index and argsInfo.Length to long, going through ulong on the way. For each entry it either reads a short count and builds a list of sub-results, or reads a single typed value and adds it to flashArray, with an explicit (object) cast for the byte, short, int and uint values. The nested branch casts each recursive Parse result to FlashSubstitutes.FlashArray for the multi-field case, or to IEnumerable<object> for the flattened single-field case. The map-cell reader compares its counters against shorts cast to int. None of these casts changes what is read or stored. A short compared with an int is promoted anyway. Passing a byte, short, int or uint to Add(object) boxes the value as its own type either way. The long/ulong detour on an array length that can never be negative gives the same comparison as a plain int one.

The two nested-list casts are the only ones I need to check rather than assume. Dropping the cast before arr.Add is fine as long as Parse returns the same FlashArray type that FlashSubstitutes.FlashArray names. Dropping the cast before AddRange needs that FlashArray to implement IEnumerable<object>. If it only worked through an explicit conversion, the call would stop compiling or pick a different overload. I still need to look at Parse's signature and at FlashArray's declaration to confirm both before taking the casts out. If either fails, I keep that one cast and drop the rest.

On edge cases, a negative count read from the stream still makes the j loop run zero times, so the list stays empty, and the same holds for the map-cell while loops. The locId capture for command 14 only touches the boxed value, and locId is already an int, so it is stored exactly as before. The recursive call still passes no command, so nested lists never capture locId. The element types in flashArray must stay byte, short, int, uint and string, because consumers probably unbox them by exact type. Removing the object casts doesn't change that.

A test should feed known byte streams through Parse and pin down the output. It should check that a single-field spec like { Int } with a count of 3 gives three flattened ints, and that a multi-field spec gives one sub-array per element. It should check that a negative count gives an empty array, and that command 14 passes the Int read before the map-cell section on as locId. The runtime type of each boxed value should also be asserted. The map-cell reader deserves one case with a zero count and one with several cells.